The toolbar layout code in the personnel selector control has a lot of noise. Each branch of the form-type switch computes the tool strip width by wrapping an integer sum of a button's Left and Width in a redundant (int) cast. The same pattern shows up in other controls, for example when centring the cursor on a delete button. The casts suggest a type conversion that never happens, which makes readers stop and wonder. The arithmetic should read as plain integer math. Layout and cursor positions must stay exactly the same.

Every case of the switch on SelectedPersonelsFormType ends the same way. It takes the rightmost visible button (btnList or btnCompanies) and sets toolStrip1's width to (lblNamePersonel.Left - 1) minus (button.Left + button.Width + 1). It then places the strip at button.Left + button.Width + 1. In the width expression the parenthesised sum is cast with (int), but Left and Width on a WinForms control are already int, so the sum is an int. The cast does nothing. The Location line right below it uses the same sum with no cast, which shows the cast was never needed.

The problem is readability and nothing more. A reader who sees the cast reasonably suspects that some operand is a float or a long, and checks the control properties to be sure. With nine copies of the line across the branches, the noise adds up. The comments above the cases give worked numbers: 25 px buttons, label Left 347, strip Left 53, width 293. That arithmetic is purely integral, and the cast hides that.

I'm taking the cast out and leaving the expression otherwise alone. An obvious alternative is to pull the repeated two lines into a helper that takes the last button and positions the strip. The code clearly invites that refactor. But it would change the structure of every case, and the aim here is a mechanical cleanup that obviously keeps behaviour the same. I'd rather keep this small and consider a helper separately. I'm also not touching the comments. Their numbers depend only on the integer values, so they stay correct.

The same pattern exists elsewhere, so this goes beyond this file. In the PayControl code the cursor is moved to the centre of btnDelete using (Left + Right) / 2 and (Top + Bottom) / 2, each wrapped in (int). Integer division of ints already yields an int, truncating the same way the cast would, so dropping those casts leaves the Point unchanged. The comment's example (Left 241, width 104 giving x 293, Top 219 and height 30 giving y 234) still holds. Other files probably carry similar casts. I'll look through them and remove only the ones where every operand is really an int. A cast that narrows a double or float result has to stay, because removing it would stop the code compiling or change its meaning.

On edge cases: since the types don't change, there's no change in overflow or truncation behaviour. The expressions were already evaluated in int before the cast. Negative widths, if lblNamePersonel sat left of the buttons, behave exactly as before. I should double-check that none of these members is shadowed by a property of a different type in a derived control. Designer-generated fields are normally standard Button and Label types, but it's worth confirming.

Testing should pin down that layout results are identical. For each SelectedPersonelsFormType, a test can build the control at designer sizes and assert toolStrip1.Left and Width, such as Left 53 and Width 293 for the cases the comments describe. For the cursor placement, a test can compute the expected screen point from btnDelete's bounds and compare it after the dialog positions the cursor. A compile with warnings as errors is a useful guard against a cast being removed from a non-int expression.